The employee entity requires a value for CCCode and WorkingDays, yet many employee records may have neither a time-clock code nor a working-days figure. Loading or saving such employees should work with these fields left empty. No zero should be forced in their place.

Today the employee class in the ElleDor namespace declares CCCode as a plain int and WorkingDays as a plain decimal. Nearly every neighbouring field is nullable: the FK_ Guids, PhuCap, TroCap, TrachNhiem, OtherAllowances and UnionJoinDate. These two alone can never be empty. If the backing column holds a null, materialising the entity probably fails. The other option is that "unknown" quietly becomes 0, which is indistinguishable from a real zero in payroll. So I am making both int? and decimal? so they match the rest of the model.

The other choice is to keep them non-nullable and default them. That hides missing data, so I am not doing it. Callers now get nullable values. Anything that does arithmetic on WorkingDays, or uses CCCode as a lookup key, probably needs a look for .Value or for null handling. The new HREmployeeLogicInputDto still declares CCCode as int and WorkingDays as decimal. Mapping from the DTO to the entity is fine, but mapping back needs a decision on how nulls are handled. A test should load an employee with both fields null without error and keep them null on a save round-trip.